The weapon-points counter in UIWeaponShieldAnimator updates its label in two places during the count-up, once after each lerp step and again when it snaps to the total. The update should happen once per frame, so later edits cannot let the two copies drift apart.

While giveWeaponPoints is set, each frame lerps points toward totalPoints by Time.deltaTime. The code writes counter.text from the floored value right away. Then, if the gap is under one point, it sets points to totalPoints, writes counter.text again and clears the flag. On the snap frame the label is written twice, and the second write wins. The result is correct today, but the formatting expression is duplicated, and a change to one copy would quietly miss the other.

I will move the single write to the end of the block, after the snap check. Then it always sees the final value for that frame, whether that is the lerped value or the snapped total. This is better than keeping the write only inside the branch, because the label would then not move during the count-up. What the label shows should stay the same. A test should check two things: the label shows the floored intermediate value while counting, and it shows exactly totalPoints on the frame the gap drops below one point.